When the ship rams a mini-boss horizontal enemy, the game should go to scene 3 like any other ship crash. Right now the boss-kill path advances to the next level instead. A kill should also score and explode only once.

On ship contact, the collision handler calls Application.LoadLevel("3") and leaves lives at or below zero, so the `lives <= 0` block runs in the same call. That block adds 10 points and spawns the explosion. If `minibos` is set, it also saves `lavel + 1` to "Lavel" and loads that level. The scene load is probably not immediate, so the later load request likely overrides scene 3, and crashing into the boss is treated as beating it. `Destroy(gameObject)` also does not take effect at once. A second hit that lands before the object is gone would re-enter the death block, adding score and explosions twice.

I'll add a private `dead` flag that is set on the first pass through the death block. I'll also skip the level-advance branch when `names` is "Ship", since `names` probably holds the collider's name. I'm keeping the kill score on ship contact, because the comments say it is intended. EnemyZero, EnemyMiniBoss, FinalScript, EnemyGun and EnemyGunBoss need the same guard. A crash test with boss-level lives should check that the level loaded is "3" and the score is 10.